The OE14-522LED HD-PTZ driver no longer fits the shared device enums, which were reworked into flag-style device types and exposure options with consistently cased action and command names. The driver needs to build against them and report itself as a camera, pan-tilt unit and lamp. Three existing faults should be fixed at the same time. The video-mode query reports the wrong entry from the mode list. One mode label reads "720p/59.49". Setting lamp brightness can fail when the cached brightness list is still empty. Users should see correct modes and stable lamp control.

This driver uses the old shared vocabulary throughout. The device type is the single value IxteVelLed, and directions are PTDirections.eight. The old-firmware status path sends SyvezaCommand55 to (int)AddressTo.OE14_522_HD_PTZ and waits for Reply06. Pan, tilt and focus use lowercase members such as stop and infinity. Exposure uses ExposureMode.auto/manual/shutterPriority/irisPriority and ExposureOptions values like Inc, SPriorityIris and IrisPriorityGain. The shared enums now use different names. The sibling OE14-522 HD-PTZ driver and the other camera drivers are moving in the same way, so this file must follow or it will not compile.

The move is mostly mechanical, but two parts carry meaning. DeviceTypes is now a flag set, so I describe this unit as Camera | PTUnit | Lamp. The non-LED sibling uses Camera | PTUnit, and the lamp bit is what separates the two. ExposureOptions also becomes flags, so I replace the old named combinations with the controls each mode exposes. Manual maps to Iris | Shutter | Gain, shutter priority to Shutter, iris priority to Iris, and auto to None. I keep SetManualExposureMode and GetManualExposureMode symmetric so that a mode set and then read back gives the same options. The rule stays that an out-of-range mode is still sent as full auto and the method then returns false. For the status query I use HOST_ADDRESS, Get_Status and ACK, matching the sibling, instead of keeping a device-specific address constant.

The video-mode query is a real bug. The switch maps register 0x70 codes to indexes that do not match Features.VideoModes. For example, 0x01 is commented as 1080i/50 but returns index 2, which is "1080i/59.94" in the list. I remap every case so the index points at the matching string. 1080i/50 and 720p/50 go to 0 and 1, and the 59.94 modes go to 2 and 3. PAL squeeze and crop go to 4 and 5, and NTSC squeeze and crop go to 6 and 7. I also fix the comment, which claimed 0x11 maps to index 0. An unknown code still falls through to index 0. While I'm on the list, the label "720p/59.49" becomes "720p/59.94" here and in the sibling.

Lamp brightness currently writes CamStatus.LampBrightness[0]. That only works if a poll has already filled the array. Right after connecting, it can be empty and the write then fails even though the camera accepted the command. The camera has a single lamp, so I assign a new one-element array holding the percentage. This works whatever state the cache is in. I could grow the array only when needed, but for a one-lamp device that is more code for no gain.

Autofocus keeps going through the proportional command. Active now sets FocusAction.Auto and inactive sets Stop. The position path still queries old firmware only when both PanAction and TiltAction are Stop, now under the new casing. I should grep the rest of the project for remaining references to the old member names. The Mivarex and OE14-122 drivers are being updated too, but any other driver probably needs the same sweep.

Tests should check each VIDEO register code against the exact VideoModes string it selects, and that an unknown code returns 0. They should call LampBrightness with an empty brightness cache, for example through a stubbed base success, and expect no failure and a cached value. They should check that the Set and Get exposure methods agree on the options for modes 0 to 3, and that mode 4 returns false with None. A simple assertion on DeviceType should confirm the lamp bit is set.